Deleting a file over FTP is reported as a failure even when the server actually deletes it. Most servers answer a delete with a 250 "file action OK" reply rather than "command OK". Successful deletes should be reported as success so callers stop treating them as errors.

The delete routine sends a DeleteFile request through FtpWebRequest, logs the status description, and returns true only when response.StatusCode equals FtpStatusCode.CommandOK. Any other reply, or an exception, leaves the result false. A DELE command normally gets a 250 reply, which is FtpStatusCode.FileActionOK. So a delete the server carried out still comes back as false. Callers probably retry or report an error for files that are already gone.

I am widening the success check to accept both CommandOK and FileActionOK. I keep CommandOK in case some server answers that way. I could treat every non-exception reply as success, but that would count odd replies as deletions. Listing the two known codes is stricter. The response is still closed on the success path. I will update the comment so it names both accepted codes. A test should use a server that replies 250 to DELE and check that the result is true. A 550 reply should still give false.